Iterating a projected collection of `TaskItemThumbnail` values from WinRT does not work yet. The generic `IEnumerable<TaskItemThumbnail>` instantiation has RCW setup but cannot actually fetch an enumerator from the native object. Thumbnail lists returned by task items need to be enumerable from C#.

The generic instantiation class for `IEnumerable<TaskItemThumbnail>` already has an initialization path that calls `InitRcwHelper(&First)` and returns true. However, it has no `First` implementation that actually calls into the native vtable. Without one, enumerating a thumbnail list obtained through the projection, probably the result of `GetThumbnails` on task items, cannot reach the underlying `IIterable.First`.

I'll add a private static unsafe `First(IObjectReference)`. It reads `ThisPtr` and calls vtable slot 6, the first method after the six `IInspectable` slots. It passes an out `IntPtr`, throws on a failed HRESULT, keeps `_obj` alive across the call, and marshals the result with `MarshalInterface<IEnumerator<TaskItemThumbnail>>.FromAbi`. A `finally` block disposes the raw pointer via `MarshalInspectable<object>.DisposeAbi`, so the returned reference is released on both success and failure. A test should enumerate a native thumbnail collection, confirm the items come through, and check that the returned pointer's reference count is balanced afterwards.